Nothing checks that a seeded match replay loads into the game scene with the round's recorded state. That covers the putter operation type and the ball-stop frame. Nothing checks that a robot can then play the first recorded stroke, a swing, from that data. Replays that silently drift would go unnoticed.

The other match tests cover the replay screen's lists, favourites, renames and deletes. None of them asks the server for a specific replay and checks what the client does with it. I want one test for that. It saves the seed account, logs in, requests replay "900001_1_2" and waits until the game scene loads. It then checks the state the replay restores. GolfStrickInfo should report the putter operation type, and the PVP ball-stop status should carry frame 18. These values probably come from the seeded account data, which has to hold this round's recording. I still need to check that the seed actually provides it.

Next I send a raw cs_get_robot_operate_req with an empty body and INVALID_MESSAGE_INDEX, and wait for GolfAIInfo.HasGetRobotOperateResp. The strike data should have Type 0, which is the swing I expect as the first recorded stroke. Each wait is capped at 10 seconds so a missing response fails the test instead of hanging it. The test ends by asserting that EngineLoop.Exceptions is empty.